When another component sets the status bar's icon path attribute to an absolute path, or to a path that begins with the root-path tag, the status bar panel still prefixes it with the bin folder. That produces a broken icon path. Only genuinely relative icon paths should be rewritten against the bin folder; any other value should be used exactly as given.

In ValueChanged, when the sender is not this panel and the attribute is ATB_ICON_PATH_PROPERTY, the panel rewrites the value as the bin folder plus a backslash plus the old value. It skips this only when the value already starts with kernel.GetFullAbsoluteBinPath("."). The rewrite is raised with this panel as sender, so the nested call refreshes the icon and the outer call returns. The problem is that the bin-prefix test is the only exclusion. An absolute path somewhere else on disk, or a value starting with the ABSOLUTE_PATH_PM_TAG root-path tag, gets mangled into "<bin>\<absolute path>" or "<bin>\<tag>...".

I'm keeping the existing bin-prefix check and adding two more exclusions to the same condition: values starting with ABSOLUTE_PATH_PM_TAG, and values where System.IO.Path.IsPathRooted is true. Those values then fall through and refresh the icon with their original text. I'm only widening the condition rather than restructuring the sender/return logic, so the single-refresh behaviour stays intact. I should confirm that whatever consumes the tag resolves it later. I'll also update the comment.

Tests should check that a relative path like "icons\ok.png" is still prefixed with the bin folder. They should also check that a rooted path, a UNC path, and a tag-prefixed path pass through unchanged. Finally, a value set by the panel itself must never be rewritten.